Keyframes in AI motion videos are only partly handled during the test run. A keyframe whose image should come from a text prompt or from an AI effect gets no pre-transform on the test input image, so the test does not reflect what the real run would produce. The test should run those frames through the same generative or effect step that the source image goes through, and keep each runner's result code. Frames that are plain images keep their cloud id. The frame source kind that is driven by a text prompt also needs a name that says so, instead of the vague "AI generated".

In this view model, the frame source type drives two things. The credit estimate walks `AllFrames()` when `SupportsKeyframes` is set: an `AiGenerated` frame is priced with `PreTransformCreditsForPrompt(frame.FramePrompt)` and an `AiEffect` frame with `PreTransformCreditsForEffect`. Validation raises `MotionFramePromptMissing` when an `AiGenerated` frame's trimmed prompt has three characters or fewer. The name `AiGenerated` hides the fact that the frame is defined by its prompt. The new test-run step in a separate partial of `AiVideoViewModel` dispatches on the same value. So I am renaming the member to `Prompt`, which makes the credit estimate, the validation and the test dispatch all read the same way. A shim that keeps the old name is not worth it, because every use should move to the new one.

`MotionInputMediaItem.FromCloudId` now takes a second boolean. Where the input media are built, a cloud id is used when no local image exists, and I pass `false` there. The flag's exact meaning sits in that factory and still needs a look. Probably it separates an item that may need a frame pre-transform from a plain cloud reference. Every other caller of `FromCloudId` has to be updated too. The `Services.Interfaces` usings for AiMotionVideoLibrary and AiEffectLibrary are probably no longer needed once the runners are reached through the view model's own properties. I still need to confirm that the file compiles without them.

Edge cases for the test step: it returns null when there is no test input image, when the matching runner is not registered, or when the frame is an image of its own. The prompt is trimmed before it is sent. Tests should pin down that `Prompt` frames are priced and validated as before, including the exact length boundary. They should also check that the test dispatch selects the right runner and returns null in each of these cases.